In RoadPainter, the progress-bar code has redundant bits: a string concatenation that calls ToString on a value that is already a string, and a second, unneeded float cast in the percentage calculation. I want these cleaned up, with the same behaviour, so the scripts are easier to read. The same cleanup should go into the sibling road scripts.

In RoadPainter, the setup branch builds the label by wrapping percentage.ToString() + "%" in parentheses and then calling ToString() on the result. That result is already a string, so the outer call does nothing. In the per-hit update, percentage is computed as (float)currCount / (float)totalObjects * 100f. Once the numerator is cast to float, the division is done in float anyway, so the second cast adds noise and no precision. I'll drop both, keeping the same text and the same value. I'm deliberately leaving the integer division currCount / totalObjects in the setup branch alone. It is a separate behavioural question (it probably truncates and can throw when the count is zero), and this cleanup should not change behaviour.

Both patterns appear in RoadRoller and RoadCreator, and the float cast appears in Buildozer, so I'll apply the edit there too for consistency. No new test is needed. A check should confirm that the label text and fill amount come out identical before and after, for example 4 of 10 still giving 40.